When the meters tool starts normally, the taskbar band is not brought up as part of launch, so users may have to add it by hand. When startup fails, the tool creates error.log beside the program, but the file stays empty, so there is nothing to diagnose from. Launch should also show the band, and startup failures should be written to that log.

At the moment the normal launch path builds the App, calls InitializeComponent and goes straight into app.Run(), with no step that asks the shell to show the desk band. There is a showDeskbandTimer field and probably a ShowDeskBand routine, which I still need to check. I want to call ShowDeskBand after InitializeComponent and before Run, because Run blocks until the application exits. ShowDeskBand presumably goes through the shell's ITrayDeskBand, where a failed call throws COMException. If so, that exception reaches the outer catch. That catch currently takes no exception variable. It only attaches a TextWriterTraceListener pointing at error.log, so the file ends up empty. I will bind the exception, Trace.WriteLine it and Flush, so the listener actually gets written. This is the same fix I am making in the processor-counter catch.

Separately, the literal "XMeters Update" appears twice in this class. The configuration window now creates and deletes the daily "/u" task on its own, so I will make the name a public constant, UpdateTaskName, and have all four call sites use it. The deletes keep passing false so a missing task does not throw. A test should check that a forced startup exception produces a non-empty error.log.